Several test classes each carry their own copy of the steps for opening a library picture, finding its coloured regions, tapping a region and colouring the whole picture symbol by symbol. The copies have already drifted apart: some wait after a tap and some don't. The tests should share one way of doing these steps, so that each test reads as what it checks and a fix only has to happen once.

In this file, OpenPicture clicks the picture's "/_button", waits for UISymbolItem objects, then runs the engine one second. Regions collects LayerImageItem objects that have a Symbol, ordered by name. TapRegion converts the region position to a screen point, taps it and runs half a second. The colouring test then loops over symbols grouped by key, clicks "Symbol " plus the key, taps each region, waits for IsComplete and asserts it. The same logic is copied in the continue/delete tests, the analytics test and the win/replay test with small differences. For example, the analytics copy does not run the engine after the tap. I plan to put OpenPicture(game, key), Regions, TapRegion with a default settle of 0.5 and ColourPicture on the TestGame base so every class uses one version.

Here my local helpers go away. The test keeps its own OpenPicture(key) wrapper, which starts the server, boots and calls the base helper. The per-region assertion inside the loop becomes one Assert.All over Regions() after ColourPicture. That still reports the region name on failure, though only after all regions have been tapped. The analytics test picks up the half-second settle it lacked, which probably doesn't change its outcome but is worth a check. The tests should still show that every region completes and that both screenshots appear under user_screenshots.